The monitor can misbehave when the selected BMS units change or disappear between a data update and the UI refresh, and when an error occurs during the read cycle it still goes on to read data after showing the error. Both UI refresh and error handling should be robust.

The UI update handler checks whether both entries in Globals.Selected_Bmses exist in Program.Pack.Bmses before calling BeginInvoke, then indexes into Program.Pack.Bmses inside the queued delegate. Because the delegate runs later on the UI thread, the selection or the pack's dictionary can change in between, and the indexer can then throw. I am moving the ContainsKey guard inside the BeginInvoke lambda so it is evaluated at the moment the lookups happen. Checking in both places would be redundant, since only the inner check matters.

In the read path, the catch block logs through _Logger and shows a MessageBox but then falls through to Program.Pack.ReadData(), which probably runs against a pack that failed to open or connect. I will call Stop() and return after reporting the error, so the cycle halts cleanly. Stop() probably needs a look to confirm it is safe to call from this path. A test should check that an exception in the try block prevents ReadData from running.